Two methods on the log entry class, GetLogMessage and IsEqual, carry throwaway local variables that add noise. The message layout and equality rules must stay exactly the same, because log files and duplicate detection depend on them. The goal is only to make the methods easier to read.

GetLogMessage sets a string to empty and then overwrites it with the concatenation of a leading newline, versionNo, dateTime.ToString() in the current culture's default format, infoMessage and stackTrace, each separated by Environment.NewLine. Then it returns that string. The empty initial value is never read, so I can return the concatenation directly. IsEqual copies target.InfoMessage into targetMessage only to pass it once to string.Equals with StringComparison.Ordinal, so I can inline that too. I'm deliberately not turning IsEqual's isSame flag into a single boolean return. That would be a larger rewrite than these two throwaway temporaries call for.

The behaviour has to stay identical. The field order and newlines are unchanged, and the comparison is still ordinal on infoMessage plus the default string.Equals on stackTrace. Version and time are still ignored. A test should check the exact output string of GetLogMessage, and check that IsEqual treats entries differing only in case as unequal.